The delete paths in OnlineStoreForm read the approval code from AppContext.AppContext.SessionState, while this part of the app is moving to read session values from the dashboard form. The passcode prompt before a delete should depend on the dashboard's ApprovalCode. The behaviour should otherwise stay as it is.

Right now both delete handlers in OnlineStoreForm check AppContext.AppContext.SessionState.ApprovalCode. When it is not String.Empty they show a PasscodeForm and exit unless the dialog returns OK. The same check is being repointed across many forms, including other partial files of OnlineStoreForm and TaxPaymentForm, KotHistoryForm, LoanAccountForm, OtherIncomeForm, CapitalAccountForm, BrandMasterForm, ReminderListForm and ExpenseMasterForm. In ExpenseMasterForm and BrandMasterForm ConfirmActions also moves to My.Forms.DashboardForm, and in CustomerAccountForm the summary refresh does too. Leaving these two checks on SessionState would mean this form reads a different source than every other form, so they could disagree about whether to prompt.

I only swap the source of the value. The comparison operator, the prompt and the early exit stay exactly the same. Some forms prompt when the code is empty and others when it isn't, and I am not changing that here. One thing still needs a look: My.Forms.DashboardForm is the default instance, so if the dashboard isn't the open instance, or is null in some path, ApprovalCode may read differently. A test should pin that a non-empty dashboard ApprovalCode shows the passcode and cancelling it stops the delete.